The GiantBomb search by criteria ignores the platform it is given. Asking for Xbox 360 titles still returns every platform's games, which clutters the match list. Release dates are also parsed with the machine's culture, so on non-US locales they fail or come out wrong, and the date filter then misfires. Searches should honour the requested platform and read dates the same way on every locale.

In the criteria search, each result becomes a gameData and is dropped only when a releaseDate was requested and does not match. The platform argument is never checked. I will keep any game when platform is null or empty. Otherwise I keep it only if one of the API object's Platforms has a Name exactly equal to platform. That match is case-sensitive, so callers must pass the name as GiantBomb spells it. If Platforms is null, the check throws and the surrounding catch skips that game, which is acceptable. The date check still runs first.

Both DateTime.Parse calls on ReleaseDate use the current culture. I will pass CultureInfo.InvariantCulture, matching the other parser's Convert calls. A missing or odd date still throws and skips the fields after it in the same try block. That is a separate issue, and I am leaving it as it is. Tests should cover three cases: the platform filter with a matching name, a non-matching name, and an empty platform. They should also check that a release date parses identically when the thread culture is, say, de-DE.